The General tab's update button writes only the "Recording Max DMD Values Reset" value. Any other General-tab setting the user changes is silently not sent to the meter. The reset tab's button carries its own copy of the per-model reset encoding, separate from the rest of the setup-writing code, so the two can drift apart. I want the General update to write every changed General-tab setting after the setup-enable step. I want the reset button to write the reset tab's choices through the same setup-writing path. Both must release the write-in-progress flag when they finish.

Today btnGeneralUpdate_Click sets MainWindow.WriteParameters and starts a thread. That thread calls EnableSetupOperation, reads cbRecordingMaxDMDValuesReset through the Dispatcher into Data[7], looks up "Recording Max DMD Values Reset" and writes it if the register exists. That is the only register the button touches, so it does not act like a General-tab update. btnReset_Click does the same sort of thing with a large inline switch over CurrentDevice.Type. For the UPM215/314/315/3080/310/3060/UPT2020 group it shifts the cbEnergy value left 7 bits into Data[0..1]. For UPM209 it parses txtResetDate into two packed timestamps. For the UPT210/710/UPM304 group it takes cbMaterialGrade or the shifted energy code into Data[1] only. It then writes the result to the "Reset" register.

The cause is that each button carries its own register-building code instead of calling the routines that know the whole tab. ParametersFC covers the changed General-tab settings and AsyncWriteSetup covers the reset tab. I mean to have the handlers set the flag, start a thread, and leave the work to those routines. For the General button the thread keeps EnableSetupOperation first, because the device needs the setup-enable write before it accepts register writes, and then runs ParametersFC. The reset button passes AsyncWriteSetup straight to the Thread.

I could instead add more registers to the General handler's thread body, or make the reset switch complete. That would copy more encoding into the handlers when the same knowledge already lives in one place. The inline reset code also has quirks I would rather not carry forward. The UPM209 branch forces cbEnergy to "5" and fills Data[8..9], and the common block after the switch then overwrites Data[8..9] from cbEnergy anyway. A missing "Reset" register passes null into UpdateModbusRegister, and the catch swallows the failure. The old reset path never called EnableSetupOperation, so I still need to look at whether AsyncWriteSetup does its own setup-enable step before writing.

The main edge case is the WriteParameters flag. Before, each thread cleared it after a bare catch, so a failure could not leave other writes blocked. Now ParametersFC and AsyncWriteSetup own that. I need to confirm they clear it on every path, including the one where parsing combo or text box input throws, or polling will probably stay stuck. Both run off the UI thread, so every read of cbEnergy, txtResetDate, rbMaterialGrade or the General-tab controls has to go through the Dispatcher. The old code did this for cbRecordingMaxDMDValuesReset and cbEnergy only in places; the UPM209 date parsing and the rbMaterialGrade and cbMaterialGrade reads in the reset thread touched controls directly. Non-numeric input used to skip the write quietly, and I should check what the shared routines do with it.

Other handlers are moving the same way. The recording-setup update now only decides whether it was the EC button and leaves the writing to a worker routine. The block that set device-mode button visibility per type is being taken out of its current spot. I should make sure nothing else still expects the General button to write only the max demand reset value.

These handlers are WPF code and hard to unit test. A useful test still pins the encodings the shared path must keep. The energy selection shifted left 7 bits should give a high byte and a low byte, for example "5" becoming 0x0280. The write flag should also end cleared after a failed write. The new model tests, which check that register groups fit inside each device's register table, do not reach this path.